When the check-box side is switched to left-handed in the settings, only the list currently on screen moves its check boxes. The other lists still show them on the right until the program restarts. Also, a config saved while signed out loads back with an empty cookie collection instead of no cookies. Every list should follow the setting at once, and a signed-out config should load with no cookies.

Right now SetRightOrLeftHanded only touches _currentListControl. It gets the CheckTaskControls from that one list and sets CheckBoxAtRight from MobileContext.Config.RightHandedCheckBoxes. Any other list held in the form's _listControls dictionary keeps its old layout. The fix is to loop over _listControls.Values and apply the setting to each list's controls. The guard then becomes a null check on _listControls instead of the current list. I'm not going to apply the setting lazily when a list is switched to. That would spread the logic across places, and the dictionary already holds every list.

For the test, I'll seed two items in different lists, "Home" and "Work". I'll open the settings form, choose radioButton1, and call DoneMenuItem_Click from a timer. Then I'll assert that every CheckTaskControl across _listControls has CheckBoxAtRight false.

Separately, XmlSerializer seems to turn an empty Cookies list into an empty collection on load, not null. Config.Load should set an empty list back to null so that "signed out" has a single meaning. The existing save-and-wipe test should then also assert that loaded.Cookies is null.